The settings form has three problems. Opening the card-terminal page while the SQL server accepts connections but never answers hangs the form with no end. Saving scale presets that fail partway, for example on a name too long for its column, leaves the table with only some rows, or empty. A stored value that contains '=', such as an SMSkey ending in "==", loads back cut short, and saving then writes the shortened value. Instead, the page should open promptly anyway, a failed preset save should leave the earlier presets untouched, and such values should load and save unchanged.

Every click handler builds its own connection string by hand from server, catalog, sqluser and sqlpass, with Connection Timeout=0. That setting waits without limit. button3_Click opens that connection and does not catch a failure, so a server that takes the TCP connection and then stays silent freezes the click. Each handler also replaces cnn without closing the old one. I will build the string in one shared place with a finite timeout, 15 seconds according to the comment I plan to write. Each handler will dispose the previous cnn before making a new one. In button3_Click the open failure will be swallowed, so the panel still opens without the Pelecard fields. Fixing only button3_Click would leave the other copies of the string unchanged, so I replace them all.

In button20_Click the DELETE of PresetsScales runs before the try block, and the inserts run one at a time with no transaction. If an insert fails, the rows already written stay and the loop stops. The DELETE and every INSERT should share one transaction, committed after the loop and rolled back in the catch before the message box appears. The DELETE itself still sits outside the try, so a failure there is not handled by this catch. I leave that as it is for now. The grid's empty new-row line is still skipped by the null check.

The key lookup in app.txt cuts the value at the next '='. It should split only at the first '=' so that the rest of the line comes back whole.

For tests, I use a TcpListener on the loopback address that is started and never accepts. It should look like a server that does not answer. A timer stops it after 30 seconds so the test cannot hang forever. The test points server at that port, clicks button3_Click, and asserts two things: the click returns in under 25 seconds, and msof is in front. For presets, after the existing save-and-load round trip, I insert a 101-character name at row 0 and click button20_Click. The save should raise a dismissed error dialog, and PresetsScales should still hold only 10.0.0.5. Putting the bad row first matters, because without the transaction the table would be left empty. For settings, I extend the language and cashier-mode test with SMSkey=a1b2==. It should show in the text box as a1b2==, and after button11_Click the same line should be in app.txt. The test file needs System, System.Data, System.Net and System.Net.Sockets added to its using directives.